A cloned CypherDataTable keeps its typed column fields pointing at the original table's columns. Typed accessors on rows built in the copy then go to the wrong table. DataSetUtil.CloneOriginalDataRow builds its rows in such a copy, so the clone needs to use its own columns.

DataTable.Clone builds a new instance of the typed table and then rebuilds the column collection. The private field columnCyhperType is set when the table is constructed, and nothing sets it again after the base clone has replaced the columns. So in the copy the field probably still refers to the source table's CyhperType column. Typed row properties that index by that field would then read or write against a column the copy does not own. That should show up in the rows DataSetUtil.CloneOriginalDataRow creates. I'll override Clone to call the base and then re-bind the field from the copy's Columns by name. The re-binding goes in a small InitVars sub. Re-running the whole construction logic is not an option, because the columns already exist in the copy.

The odd spelling "CyhperType" has to match the existing column name exactly. The other typed datasets, such as Specie, Suburb and ProductArea, need the same treatment for every column field. A test should clone the table, create a row through CloneOriginalDataRow, and assert that the clone's field is that table's own CyhperType column and that the typed property round-trips.